When the server rejects the request for its public key, opening or closing the authenticator's encrypt key should fail with a WebException whose Status is UnknownError. Today the server's response code does not reliably become that WebException, so callers cannot handle the refusal consistently.

The failure handler for GetServerPublicKey responses takes the caught exception and looks up a `Code` property of type `HttpStatusCode` on its type. The call reaches the server through reflection, though, so what arrives is a TargetInvocationException wrapping the real coded exception. The wrapper has no `Code` property, so the lookup finds nothing and the response code is probably never turned into the intended WebException. I will unwrap the TargetInvocationException to its InnerException before the property lookup. Catching the inner type directly is not an option because it is only known through reflection. A non-wrapped exception goes through the existing path as before.

To cover this in the test, I create an NI auth session that the server cannot honour: "=unparsed" with admin/secret and null for the rest. Then I begin both the open and the close of the encrypt key and run the pending work. Both EndOpenEncryptKey and EndCloseEncryptKey should throw WebException with Status UnknownError.